When the road transect view is opened from the transect page, the map sometimes comes up blank and the transect drawing is missing. The drawing seems to get painted over when the map paints for the first time. The view should reliably show the drawn transect. The existing UI test should catch this regression, because right now it only clicks through the dialog and never checks what the map shows.

Right now the view form hooks roadTransect.Draw onto mapCE1.PaintMapCE and then calls UpdateConvert with the survey's scale factor. The map's first paint apparently builds a fresh, blank background picture, and that picture covers whatever Draw has already put into it. The form-side fix is to set mapCE1.Isinitial to true before the first paint so the map keeps the existing picture. I want to do it by setting that existing property rather than reordering how Draw is attached, because the comment says Draw is attached only at that point on purpose.

The test needs to show this. Today it only clicks BtFullscreen_Click and then buttonOK_Click, and that proves nothing about the picture. My plan is to drop the fullscreen click. Inside the dialog callback I will get mapCE1 and poll up to 100 times. On each pass I pump Application.DoEvents, sleep 20 ms, and check two things: the private _drawing flag is false, and the _bkImage bitmap has at least one blue pixel along the horizontal middle row. The transect line is probably drawn in blue and crosses that row. After the dialog closes I assert the flag, so a blank map fails the test instead of hanging or passing silently. The polling is needed because painting is asynchronous.